Two instances of this model with the same expiry, overflow flag, organization name and member names can return different hash codes. The hash depends on which array instance holds the members, not on their contents. That breaks dictionary and set lookups. Equal values should hash equally.

GetHashCode combines Expires, MemberOverflow, Members and OrganizationName. For Members it uses EqualityComparer<ImmutableArray<string>>.Default. ImmutableArray is a struct that wraps an array, and its default hashing follows the wrapped array reference. Two separately built arrays with the same strings therefore hash differently. If Equals compares Members element by element, which is probably the intent but still needs a look, then the equal-objects-equal-hashes contract is broken.

I will hash the elements instead. I fold each string's hash, in order, through a simple multiply-and-add seeded with 17, and I keep the existing combining scheme for the other fields. An uninitialized Members array throws on enumeration, so I check IsDefault first and use 0. The fold is order-sensitive, which is right if Equals compares in sequence. Aggregate needs System.Linq, so I'll confirm that using is present. A test should build two instances whose member arrays are distinct but identical in content and assert that their hash codes match. It should also check that a default Members value does not throw.